The shadow-drawing code in CCWin names its four gradient brushes topBrash, leftBrash, rightBrash and bottomBrash. "Brash" is a misspelling of "brush", and it makes the method harder to read and search. Alongside other naming cleanups across the skin controls, these locals should read as brushes. Painting must not change at all: the same gradients, the same rectangles and the same fill order.

The method builds four rectangles around the window edges: top, left, right and bottom. For each one it creates a LinearGradientBrush inside a stacked using block. The top and left brushes run from ShadowColors[1] to ShadowColors[0]. The right and bottom brushes run the other way, so each gradient fades from transparent at the outer edge to the shadow colour next to the main window. Each brush then fills its own rectangle on gp. The only problem is the local names. The typo "Brash" appears on every declaration and every FillRectangle call, so a reader has to work out that a brush is meant.

A plain rename is enough. These are locals scoped to the using blocks, so nothing outside the method can depend on them. I won't fold the four brushes into a helper or a loop. The comment and the direction each gradient runs are easier to check when they sit side by side, and this pass is about names, not structure. I keep the mode, colour order and rectangle for each brush exactly as they are. I also keep the disposal through using.

Other renames in the same cleanup also keep behaviour unchanged: a field, a loop variable and a private method. After the edit, the only check I need is that every Brash reference in this method now says Brush and that it compiles. A test has little to pin down here beyond the shadow still rendering the same. A pixel comparison of the shadow bitmap before and after would confirm that, if one exists.